Three test classes (JalraLiaTests, JalraLiaClickTests and RichMediaAdTests) each copy the same steps for opening the ad page: reset the phone, start the ad server and proxy to it, build a frame and App, then navigate. The setup should live in one place so the copies cannot drift apart.

Today the JalraLiaClickTests constructor does the whole sequence by hand. It calls Phone.Reset, passes the port from m_server.Start to JalraLiaTests.Proxy, gives a new App a field-initialised PhoneApplicationFrame as its RootVisual, and navigates to "/JalraLiaPage.xaml". JalraLiaTests and RichMediaAdTests do the same steps. I am pulling this into one internal static helper on JalraLiaTests that takes the AdServer and returns the AdPage. Once every caller goes through it, Proxy can become private.

This class needs the frame, not the page, because its tests keep using m_frame. I could have the helper return the frame or a tuple, but the other two callers only want the page. So here I take the page's Parent and cast it to PhoneApplicationFrame. That probably holds, because the frame's Content is the page, but it still needs a check. m_frame can no longer be initialised at its declaration, so it is assigned in the constructor. The order also needs a look: the server has to be started before the proxy is set, and the helper keeps that order. The existing click tests, which go through m_frame, should keep passing unchanged. That is what shows the frame taken from the page's Parent is the same one that hosts it.